The object manager code declares a file-local alias, ArgNullEx, for ArgumentNullException and uses it wherever it validates arguments. Readers have to look up what the alias means, and search tools miss these throw sites. The class with the project-handle-plus-GUID identity and the unknown-type object file should both use the standard exception name directly. One small property setter also has a throwaway local that could go. Behaviour must not change.

In this file the alias is declared inside the PELTELOR.ElreVia.ObjectManager namespace. It is used in the null checks for obj and stName in the constructor, for property in the property-adding method, for value in the Name setter, and for obj again in a later method that then checks IsToModify. Each call passes only the parameter name, so spelling the type out in full throws exactly the same exception with the same ParamName. Once nothing in the file refers to the alias, I can delete it. The unknown-type object file declares the same alias and gets the same treatment. Whether any other file in the namespace still relies on its own copy of the alias still needs a check. Since the alias is scoped per file, removing it here cannot break any other file.

While I am here, the setter that fills PropertyTypeGuids casts value to GuidToObjectPropertyDictionary into a local, tmp, and then passes that local on. I will inline the cast. It still runs only on the non-null branch and still throws InvalidCastException for a wrong type, so the behaviour is the same. I am not changing the null checks to nameof, because this is meant to be a pure rename. A test that asserts ArgumentNullException and its parameter name for each guarded argument should pass both before and after. That is the property worth pinning down.